The Registry page can't be told from outside to reload its backup list. Backups can only be re-read when the user presses the refresh button. Now that the registry is becoming a full page in the main window, other code needs to trigger that same re-read, with the same "Reading the registry backups…" status and busy handling. That way the page shows current backups without a manual refresh.

In RegistryViewModel, reading the backups lives inside a lambda handed to RefreshBackupsCommand. That lambda calls Run with the "Reading the registry backups…" message and ReadBackupsAsync. The only way in from outside is executing the command. That goes through AsyncCommand, routes failures to Error, and cannot be awaited from the caller's side. The page is now created in MainViewModel alongside Maintenance. The shell or other pages probably need to refresh the backup list directly and await it, for example after a restore run elsewhere or when the page is first shown.

I'm giving this a public Task method, RefreshBackupsAsync, that wraps the existing Run call unchanged. I'll point the command at it so the button and any programmatic caller share one path, with the same status text and the same busy gating inside Run. I'm not making ReadBackupsAsync public, because that would skip Run's busy and status handling. Callers of the new method get exceptions directly rather than through Error, so they need to handle failures. I still need to check what Run does if IsBusy is already set, since an outside caller can reach the method without the command's !IsBusy guard. A test should check that calling the method fills Backups from the service, and that the command still behaves the same way.